In NakedView's rendering of the modal inline-edit button, the local variable holding the anchor markup is named `dlcEdit`. That name is unclear and says nothing about what it holds. Rename it so a reader can tell at a glance that it is the inline-edit link. Rendered output must stay identical.

Inside the inline-edit region, the code first writes the modalEdit div with its close control and the `modal_Edit` iframe. It then builds an anchor string pointing at `handler.ToUrl()`, styled as a small default button, targeting `modal_Edit` and calling `showModal()` on click, with `Strings.InLineEdit` as its text. That string goes into a local called `dlcEdit` and is passed straight to `Write`. The problem is purely readability: "dlc" is an unclear abbreviation that doesn't match the `InLineEdit` wording used elsewhere in the same block.

I'll rename the local to `inLineEditLink`, mirroring `Strings.InLineEdit`, and update its single use in `Write`. I'll keep the variable rather than inlining the long concatenation into `Write`, because the named temporary keeps the line readable. The markup, URL, target and handler stay exactly the same. The variable is scoped to this block, so nothing else needs to change. A test could render a view with the handler present and assert that the anchor HTML is byte-for-byte unchanged.